When several images ask for the same page at once, not all of them get a sprite. If two start loading one page together, or a third asks while the page is still being decoded, some of them end up with nothing or an error. Every request for a page should get its sprite, however the requests overlap, so that no image is left blank.

In ResourceManager, GetResourceFromBinaryCorotine answers from the Resources hashtable as soon as the key is present, casting the entry straight to Sprite. That table is shared with raw loads, and while a page is being decoded it holds the TextAsset under the same key. A caller that arrives in that window casts a TextAsset to Sprite and fails. GetResourceFromBinary has the same blind cast. Elsewhere, Resources.Add throws when a key is already there, so a second loader finishing the same key probably fails too. I make the coroutine wait, yielding each frame, while the entry is a TextAsset, and then use the cached sprite. The synchronous path treats a TextAsset entry as not yet cached. Writes become indexer assignments instead of Add. I prefer waiting over starting a second decode so that one page is decoded once.

The test clears the cached entry and starts two loads at the same time. It reads the private Resources field through reflection and waits until the entry is a TextAsset, then starts a third load. It runs some frames and asserts that three non-null sprites came back.